This form still imports the MixerMidi namespace, which the engine's move into the DordeTec namespace leaves behind, so it no longer builds. It must compile without that import, and choosing an entry on the dashboard must still close the window that hosts it.

The file imports MixerMidi, and in two places it calls Close on dashboard.Parent.Parent. Parent is typed as a Control, and Control has no Close method. The call probably compiles today only because something in MixerMidi supplies a Close for it, most likely an extension method. I still need to check that. With the engine now living in DordeTec, I am dropping that import, and the unused reference goes with it.

I will cast the grandparent to Form and call Form.Close directly. I am not bringing back a helper, because the host really is a form and the cast says that plainly. The risk is that the grandparent is not a Form: the cast would then throw where a helper might have done nothing. So I need to confirm how the dashboard is nested. Both places need the same fix: the early return after a channel form is activated, and the fall-through at the end. A test should select an entry and check that the host form closes while the channel form stays shown.